The packet-statistics class tracks whether the next received packet should reset its baseline using a flag called `eden`, a name that says nothing about its purpose. Give it a name that states what it means, so `Reset` and `OnReceivePacket` read clearly. Behaviour must not change.

Today a boolean field `eden` starts true. `Reset()` sets it back to true. In `OnReceivePacket`, when it is true the code clears it, records the packet's `PacketIndex` as `lastPacketIndex`, zeroes `goodSamples` and marks the current `goodPos` slot as good. So the flag means "the next packet received sets the baseline". The doc comment on `Reset` already says this, but why the name `eden` was chosen is unclear, and someone reading the receive path has to work the meaning out. I'll rename it to `awaitingFirstPacket`, which says what it means where it is checked. The rename goes along with other unclear local names being tidied elsewhere in the project.

I'm renaming only the field. I'm not adding a wrapping property or a method, because the flag is private and I don't want any change in what it does. It stays true at start, is set true again by `Reset`, and is cleared on the first packet after that. The sent counters keep their samples, as the comment says. Probably no other file refers to this private field, but a quick search is cheap. Existing tests on the reset baseline should pass with no changes. Such a test is: after `Reset`, the next received packet sets `lastPacketIndex` and clears `goodSamples`, and later packets do not.